The skill's ground indicator does not lie flat on the surface it hits. When it is first spawned, and again whenever it follows the aim, its rotation is wrong, so it looks tilted or upright on floors and walls. It should line up with the hit surface, so players can read where the ability will land.

Right now both places that place the indicator, its creation and the per-frame update in UpdateIndicator, use Quaternion.Euler(hitInfo2.normal) for the rotation. That treats the surface normal, a unit direction, as Euler angles in degrees. Each component lies between -1 and 1, so the result is a rotation of about a degree. The indicator keeps roughly its default orientation no matter what it hits, which is why it never matches slopes or walls. The fix is to build the rotation from a direction: Quaternion.FromToRotation(Vector3.up, hitInfo2.normal) turns the prefab's up axis onto the normal. This assumes the prefab is modelled facing up, which I should confirm.

The same mistake sits in the tentacle terrain impact effect in another state, where it builds the rotation from the normal's x, y and z. I'll fix that the same way. A test should check that the indicator's up vector matches the hit normal on a tilted surface, on spawn and after an update.